The auto-completing combo box misbehaves in two ways. When the third character is typed, the list reloads and the caret is put back one position too far to the right. The item lookup also reports "not found" when the search narrows to two neighbouring entries, even if one of them matches. The debug console line printed on every key release should go as well.

In OnKeyUp, when the third letter, digit or space is typed and nothing is selected, the control saves the text and caret, calls ResetAndPrefill, opens the list, restores Text and sets SelectionStart to start + 1. That +1 is the caret bug: the saved position is already where the caret belongs, so restoring it unchanged is correct. There is also a Console.WriteLine of the key and text on every key-up, which is leftover debugging and should be deleted. The lookup helper is a range search over Items. When startindex == endindex - 1 it returns false without looking at either entry, so any text that lands in that final pair is missed. I'll compare the text with both Items[startindex] and Items[endindex], case-insensitive under the invariant culture. That makes it consistent with being a case-insensitive item search, rather than adding another halving step.

A sibling control carries the same logic, so it needs the same three fixes, and its comment about the caret moving one past its old position has to change. Tests should cover the caret position after the reload on the third character, a match at either index of a two-item range, and case-insensitive matching.